Several payment-list tests in the job test class (the SEPA transfer test and the two direct-debit tests) each build a case file through the test helper and then set a cost debtor by hand. They copy the debtor's name, street and postal town into a new address and write the file a second time. This three-line block repeats in every such test, and it is easy to let the cost debtor drift from the debtor. The helper should be able to produce a case file whose debtor is also its cost debtor, so the tests can state that intent in one call.

Today `NeueAkte` in the data helper builds a DR-II case file. It numbers the file from the register's last file of the year, fills in creditor and debtor, asserts that `Schreiben` succeeds, and returns the file. The three payment tests, `Zahlungsverkehr_SEPAUeberweisung_92500` and the two direct-debit tests around Egon Erstlast and Egon Erfasst, then set `Akte.KostenSchuldner` to a new `ZahlungswegAdresse`. They repeat by hand the same name, street and postal town they just passed in, and call `Schreiben` again under a second assert. The payment lists offer the cost debtor as payee, which is why these tests need one.

The duplication is the whole issue. Each test restates the debtor's address in two places, and the file gets written twice for what is logically one setup step. If someone edits the debtor's street in one spot and not the other, the test still passes but no longer checks what it means to check.

I'll add an optional `MitKostenschuldner` parameter, default False, at the end of `NeueAkte`'s signature, after `JahreZurueck`. When it is set, the helper fills `KostenSchuldner` from the same `Schuldner`, `Strasse` and `PLZOrt` arguments before the single `Schreiben`. Because the default is False and the parameter comes last, existing callers, including those that pass `JahreZurueck`, keep their behaviour unchanged. The three tests then pass `MitKostenschuldner:=True` by name. I considered a separate helper that sets the cost debtor on an existing file, but that keeps the second write and still asks the caller to repeat the address. A flag on the constructor helper is the simplest way to express "debtor is also cost debtor". I'll also expand the doc comment to say what the flag does and why the payment lists care.

On edge cases: the cost debtor only gets `Name1`, `Strasse` and `PLZOrt`, exactly as the tests set it before, so no other field changes. One visible difference is that the file is now written once with the cost debtor already present, instead of first without it and then with it. I expect the register to end in the same state. It is still worth a look whether anything in `Schreiben` or the register behaves differently on a first write versus an update, though the tests only read the final record. The file number is drawn before the write in both versions, so numbering is unaffected.

No new test is needed. The existing transfer and direct-debit tests are the check: they must still find the case file's cost debtor as payee in the lists, the print and the SEPA files, and pass as before. If any of them relied on the double write, for example by counting register changes, it would show up there.